If reading the bar's images fails right after a firmware upload, the update screen gets no clear failure report. The screen should show "Failure" with a short reason and stop there. After a successful update, the bar should reconnect the same way it does when the page first opens.

Right after a successful upload, the handler calls manager.getDeviceInfo() with nothing around it. getDeviceInfo now throws when no bar answers, and the process helpers rethrow instead of returning quietly. Either failure would surface as an unhandled exception in this async handler, and the progress control would be left showing a stale state. I'll catch the exception around that one read. When it fails, I'll set the state to "Failure", show "Failed to read the bar's images." and return before any mark-for-test or reset happens. Whether deviceInfo.Images.Slot1 can be null for a single-image bar at this point still needs a look.

For the reconnect step, I'll call InitializeAsync rather than _viewModel.LoadDevice directly. That probably reuses the page's normal startup path and whatever error handling it has, rather than keeping a second way to load the device. A test should check that getDeviceInfo throws when nothing answers, so this catch actually gets reached.